The APK Signing Block reader has no shared, named source for the pair IDs that mark the v2 and v3 signature blocks. It should be able to pick both blocks out of the signing block and expose whichever are present, alongside any frosting block, for verification.

Today ApkSignatureV2 and ApkSignatureV3 each carry a VersionMagic field and parse their own raw block. Neither type states which pair ID in the signing block it belongs to. Any code that walks the ID-value pairs probably has to repeat the numbers inline, and those copies can drift. I am putting the IDs on the types as constants: 0x7109871A for v2 and 0xF05368C0 for v3. A reader can then match a pair's ID against ApkSignatureV2.BLOCK_TYPE or ApkSignatureV3.BLOCK_TYPE, and the value lives beside the parser that handles it. I prefer this to a separate lookup table because the parser and its ID stay together.

The file also needs the concept namespace, probably because the signature classes will use the new Certificate and Digest types. The walking code still needs a look, so it uses these constants and leaves ID-value pairs it does not recognise alone. Since the new ApkSigBlock entity takes v2 and v3 as nullable, an APK may carry only one of them. A test should feed a signing block with only v2, only v3, both, and an unknown pair. It should check that each one lands in the right slot and that AllSigs yields only those present.